The NaviModel code converts between degrees and radians through several different constant holders: EMath.degPerRad, MGlobal.RAD_TO_DEG and DEG_TO_RAD, and MGeodesy.MLatticeConv.DEG_TO_RAD. NaviScanPackages is imported as a namespace, though it is probably a type. The code should use one shared geometry source for angle conversion and import the scan package types in a way that compiles, so the project builds cleanly and is consistent.

In the lidar code, the yaw/pitch helper takes a direction d. It computes yaw as atan(d.x/d.y) and pitch as the absolute value of atan(lenXY/z). Both are scaled to degrees with EMath.degPerRad. Other files do the same conversion through MGlobal and MGeodesy.MLatticeConv. The project is probably moving to Alvetro.Common.MGeometry.Geometry, which offers RAD2DEG and DEG2RAD. I will switch each use to those names, fully qualified, so the change adds no using for Geometry and no new name clash can appear. The formulas stay exactly as they are. The comments still hold: a zero y gives ±90 and the pitch example gives about 36.9 degrees. The constant value must stay the same, 180/π, or every angle shifts.

Each call into NaviScanPackages also needs to work. Importing it with using static means its nested types resolve without qualification, so it is probably a class and not a namespace. The instruments file gets the same import change, and I should check the other users. A test should pin the yaw and pitch for a vector such as (0.6, 0, 0.8): yaw 90 (y is 0) and pitch about 36.9.